When the divisor is set to 6, the search reach comes out as zero. Every other divisor from 1 to 10 gets a reach: 40, 100, 150 or 200 pixels. With a zero reach, the colour sampling and the start and end searches do nothing useful. A divisor of 6 should get the 150-pixel reach, as 7 and 8 do. This fix is needed in both places where the reach is computed.

The reach `siwe` is set from `bbt` by four range checks, and it starts at 0. The third check is `(bbt > 6) && (bbt < 9)`. That covers only 7 and 8, and the check before it stops at `bbt < 6`. So 6 matches no branch, `siwe` stays 0, and 0 is what gets stored through `datstore2.schreibschrittweite`. The comment shows the same hole: it reads "7–8" after "3–5". Widening the lower bound to `bbt > 5` closes the gap without moving any other boundary. I could rewrite the chain as a switch or a lookup, but the bug is a single off-by-one. Keeping the code's existing form keeps the edit small and easy to check.

The same block appears twice, near the start-point handling around `schreibechtstartx` and again further down, so both copies need the fix. I also correct the comment to say "6–8". A test should check that divisors 1 through 10 each give a non-zero reach, that 6 gives 150, and that 5 still gives 100 and 9 still gives 200. Values outside 1–10 still leave `siwe` at 0. That behaviour is unchanged, and I don't know if anything upstream keeps `bbt` in range; that still needs a look.